The qpdf document wrapper is called just `Q`. The name says nothing at call sites, in doc comments, or in tests, and it reads like a typo. Rename it to something descriptive that users of the Formats code will call, `PdfDocument`, so that code and comments say what they hold.

Today the wrapper around a qpdf_data handle is `public sealed class Q`. It has `Open`, `Empty`, `Copy` and `AddPage`, and the Pdf handler's `With` helper takes an `Action<Q>`. The `O` object handle stores a `Q` field, and doc comments in the Pdf handler, the interop class, `WriteOptions` and `O` refer to "Q". A one-letter type name is opaque. I'm renaming the type to `PdfDocument` and leaving the behaviour as it is. The file probably moves to match the new name.

Everything that names the type has to follow. That means `With` and the `Q.Open` call inside it, the test that opens a document to write an encrypted copy, `O`'s constructor and field type, and the comments that mention Q. I'll keep `O`'s field named `Q` and the local `q` variables. Renaming those would spread the churn wider without making much clearer. No new test is needed: the existing PdfTests compile against the new name, and they still pin the damaged-file error message and check that the locked-file error mentions a password.